In the article management module, several ribbon buttons do nothing when clicked: "new article", "save", "remove article" and "new supplier". Users cannot create an article or supplier from the ribbon, cannot delete the open article, and cannot save what they edited. Save has to act on whatever the visible tab edits: the supplier tab, the stock list, or the open article. Unsaved changes should prompt before a new article or supplier replaces them, and deleting an article should ask for confirmation first. These are daily jobs in the module, so the buttons need to work.

The form already has the pieces these buttons need. There is an existing path that builds a `CArticleData` and hands it to `ShowNewArticle`. `SpeicherAbfrage` asks whether to save pending article edits, and `SaveQuestionDistributor` does the same for the supplier. `SaveDistributor` and `FillDistributorList` handle suppliers, `SaveArticleFromForm` writes the article fields back, and stock edits collect their ids in `changedArticleList`. `RBarRemoveDistributor` already has a handler. `RBarNewArticle`, `RBarSave`, `RBarRemoveArticle` and `RBarNewDistributor` are not yet wired to anything, so clicking them has no effect. I plan to add handlers that call the existing helpers rather than writing new logic.

New article works like the existing creation path. If `SpeicherAbfrage` returns Cancel, I stop. Otherwise I insert a "Neuer Artikel" in the group from `GetSelectedArticleGroupID()` and show it. `ShowNewArticle` already reports `hasError`, so I don't need a second check.

Save branches on `Artikeltab.SelectedTabPage`. On `TABDistributor` it saves the supplier and refills the list. On `TABStock` it looks up each id in `changedArticleList` within `ArticleList`, updates the articles it finds, skips ids that are gone, and then clears the list so a later save does not write them again. On any other tab it saves the form, but only when `currentArticle` is set, and then re-shows the article so the view matches what was stored. The tab decides the branch rather than which fields are dirty, because the user expects Save to apply to what they are looking at.

Remove does nothing without a current article. It asks a Yes/No question that names the article. On Yes it calls `CArticleData.remove`, clears the form, reloads the list and grid for the selected group, and resets the ribbon through `RibbonButtonVisibility`.

New supplier first runs `SaveQuestionDistributor`. It then inserts a "Neuer Lieferant", refills `LieferantTableAdapter` and the list, and selects the new entry with `FindStringExact`. One edge case: if an older supplier already has that name, the lookup will probably land on the first match, not the new one.

Tests should cover these cases:
- A new article exists in the database under the chosen group.
- Saving on the stock tab persists every changed article and empties the pending list.
- Cancelling the save prompt leaves everything as it was.
- Answering No to the delete question keeps the article.